The C++-to-Java porter calls into the typedef table and the symbol table through opaque names like `_g1249._g1265` and `LangTrans._g1931`. No one reading a call site can tell what it does. The wanted outcome is descriptive class and member names used consistently across the converter, with no change in conversion behaviour, so the code can be followed and maintained.

In this file the checks for constant parameters and array initializers go through `LangTrans._g1931` (IsConstantOrEnumValue, HasArrayType). Typedef header conversion is a static call, `_g1249._g1265(ref line, lines, lineIndex, keyword, macros)`. The `_g1249` class is being renamed to `TypedefTable` and its members get real names, so `_g1265` becomes `ConvertTypedefTypeHeader`. The `_g1931` symbol table becomes `SymbolTable`, and `_g1505` becomes `DataTypeHelper`. Old names would no longer compile, so every caller has to move with the declarations, including ParseTree, ConversionPasses and SettingsLanguagesAndKeywords. Here that means three call sites.

I'm limiting this to a pure rename. Argument lists and call order stay exactly the same. Wrapping or restructuring the helpers would mix behaviour changes into something that should be mechanical. Other opaque names in this file, such as `_g1739._g1798` and the `IsDefinedConstantOrEnumValue` delegate wiring, stay untouched for now. I still need to search the whole project for leftover references to the old names. A successful build plus unchanged converter output on existing sample inputs should confirm nothing shifted.